The analytics page-name table in the big-data module no longer matches the app's navigation. The navigation enums now use different member names, for example Games instead of MyGames, Settings instead of Setting, SyncSaveGames, Latest, Promotions, Featured, Guide, GameLogins, Wishlist and Accounts. The registrations still use the old names, so the module does not build against the current navigation types. Every page should keep reporting under the same localized name it used before, so analytics dashboards stay continuous. Nothing should be added to or dropped from the list of pages.

Right now this method looks up each navigation value in the resource dictionary and registers a display name for it through AddPageName. It does this for every MainNavigationType, GamesNavigationType, GameCastNavigationTypes, UtilitiesNavigationType, GameStoreNavigationType, VRNavigationType and SettingNavigationType entry. It returns early when resourceDic is null. Several of the enum members it refers to use names the navigation types no longer expose: MainNavigationType.MyGames and Setting, GamesNavigationType.SaveGames, GameStoreNavigationType.LatestDeals and IxtelinExclusive, VRNavigationType.NEWS and GUIDE, and SettingNavigationType.GamesBackup, GameStore and Account. Until those references are updated, the module won't build.

The fix is to point each registration at the member the enum now uses: Games, Settings, SyncSaveGames, Latest, Promotions, Featured, Guide, GameLogins, Wishlist and Accounts. I'm keeping every resource key exactly as it is. The key is what decides the name recorded in tracking events, and the goal is that the same page reports under the same label as before. The tempting alternative is to rename keys so they line up with the new member names, for instance a "GameStore_Promotions" key or a "Settings_Wishlist" key. I'm not doing that because it would change the reported strings and split historical data. Those keys probably don't exist in the resource files anyway, and a missing key would most likely leave the page unnamed.

Two pairings look odd, and I'm keeping them on purpose because they are one-for-one replacements in the same positions. SettingNavigationType.Wishlist stays on "MainNavigation_GameStore", and GameStoreNavigationType.Promotions stays on "GameStore_Exclusives". I need to check that the new members really do mean the same pages as the old ones. If Wishlist in the settings enum is a different page from the old GameStore settings page, the label would be misleading. In that case the label is a separate decision and not something to slip into this rename. GameLogins paired with "ClientManager_GameClients_upper" reads naturally.

Edge cases to check: members that exist in the enums but have no registration here, and members that were removed outright rather than renamed. I'm only touching existing lines, so any brand-new navigation value would still be missing a page name. I should look through the enum definitions for such gaps. Everything else in the method I'm leaving as it is: the GameCast entries, the Utilities entries, AllGames, Recommended, WishList, AllVR, General, the settings VR entry, Profile, Feedback and About.

Other code in the same module has to follow the same renaming pass. The GameCategory to GameDistributionPlatforms mapping now uses Direct, GameFly, BattleNet and Uplay, and it falls back to Unkown. Any other consumer of the old navigation member names, such as view models, XAML bindings and serialized settings, probably needs to move too. One thing needs a look: if enum names or numeric values are persisted anywhere, stored data may no longer parse after the rename.

A test should build a resource dictionary that holds these keys and run the registration. It should then assert that each renamed member resolves to the same localized string its predecessor did, for example that SettingNavigationType.Accounts gives the "Settings_Accounts" text and VRNavigationType.Featured gives the "VR_Featured" text. It should also check that a null dictionary leaves the table empty without throwing. An extra check that iterates over every value of each navigation enum and requires a registered name would catch future renames or new members.